A flamethrower-style particle weapon, the "Burna", plays its flame stream at the nozzle while the player's fire state lasts, and it uses ammo. But the flames do not reliably hurt anything. An enemy standing in the stream should take the stream's configured damage each damage interval for as long as a flame particle overlaps its hit zone. Without this, particle weapons look right but are useless in combat.

The existing test proves that the FlameStream prefab is spawned at the nozzle, that it plays, that it belongs to the player, and that firing drains the clip to roughly 44–46. Nothing checks that the ParticleEffectDamage component turns live particles into damage. I suspect that path never finds a target: either it never reads particle positions, or it reads them in the wrong space. The stream is attached to the weapon, so local-space positions would not match world-space hit zones. Rather than rely on Unity particle collision callbacks, which need physics colliders and are hard to drive in a headless test, I want the damage component to sample the current particles itself. It should test each one, using its position and size, against enemy hit zones, and apply its DamageDescription on a fixed interval. It must handle both World and Local simulation space. I still need to check how CoreEntity exposes its hit zone and whether HealthComponent already supports damage from an owner.

The test should set the stream to World simulation space and give the damage component 4 damage. It should spawn an enemy with 50 health at (3, 0) and inject one long-lived particle at that same spot with SetParticles, so emission randomness does not matter. After about 0.3 seconds of fixed frames, health should be exactly 42. That is two ticks, which pins the interval cadence as well as the hit itself. The existing assertion that the stream stops when the fire animation finishes must keep holding.